The default VAT rule in the data service no longer builds. Its switch over the physical-description family and category still refers to the old `DescriptionPhysique.Famille` and `DescriptionPhysique.Categorie` names, and the rest of the data layer is moving to the shared `Constants.DescriptionPhysique` identifiers. The rule needs to work against those shared identifiers and keep its current meaning. Software, video, audio and books each keep the lower rate only for their listed base categories. The CD-ROM/DVD-ROM family and "other" always get 20. Until this is fixed, nothing that computes a default VAT rate can compile.

The rule looks up the family of `idCategorie` in `descriptionPhysiqueDataService.CategorieToFamilleDictionary`. The comment above that lookup says a missing key throws. It then switches on that family. For the CD-ROM, DVD and MP3 families, any category other than the matching base one gets `tva = 20`. For books, anything other than audio books, three-format books for sale and enriched books for sale gets 20. `CDRomDVDRom` and `Autres` always get 20. Every family and category name it uses comes from the old `DescriptionPhysique` types, and the surrounding code now uses `Constants.DescriptionPhysique` and similar shared constants.

I keep the switch shape and point each case at the shared constants. The old families map to `Famille.IdLogiciels`, `IdDocumentsVideo`, `IdDocumentsAudio` and `IdLivres`, and the audio book becomes `Categorie.IdLivreLu`. The shared tables have no entries for the CD-ROM/DVD-ROM and "other" families, or for the CD-ROM, DVD-ROM, MP3, three-format and enriched-for-sale categories. Those have to be added next to the existing ids. I don't know their real values, so they carry a comment saying the values are guesses. I place them after the highest existing ids, 12 for families and 60 for categories, so they don't collide. A collision would also give duplicate `case` labels.

I still need to check two things. First, the dictionary's value type has to match the `byte` family constants for the case labels to compile. Second, every place the dictionary is filled has to actually produce the new family values. A test should pin down the outcome for each family: the base category keeps the rate set before the switch and other categories get 20, `IdCDRomDVDRom` and `IdAutres` always give 20, and only the three listed book categories escape 20. A test should also confirm that an unknown category still throws.